The gradient palette class uses names that no longer match how the rest of the renderer code refers to it. Its direction field and its accessor for fetching a color by index should be renamed so that callers read consistently and the code builds against the updated names elsewhere.

ItemCollection is a CollectionBase of IndexedColor values. It carries a public GradientFillDirection field named Direction and a GetItemAt(int) accessor. That accessor returns the entry only when the index is at least zero and below List.Count. Other files are moving to new naming. The renderer now aliases ItemCollection as InkPalette and GradientFillDirection as InkMode, and it uses members such as InkMode.TopToBottom and LeftToRight. The palette itself needs to follow that naming. I am renaming the field to Mode, which matches the InkMode alias, and GetItemAt to GetEntry.

I am keeping this to a pure rename. The bounds check, the cast to IndexedColor, and the Add, IndexOf, Remove and Contains wrappers stay as they are. Adding forwarding members under the old names would only keep the mismatch alive. Any code that still uses Direction or GetItemAt, probably CreatePalette and GetGradientExtents, still needs a look and an update. A test should check that GetEntry returns the stored color for an in-range index and behaves as before for out-of-range indices, and that Mode round-trips the direction given to CreatePalette.